While a popup such as the pilot chooser or a pilot's information popup is open, drags still reach the lobby's own pilot slide behind it, so the pilot on show changes under the popup. The lobby behind should stay put and only the popup's own controls should respond.

The scene builder creates the PopupManager's "BlockBox" child as an empty object. It has no position and no collider, so it stops no touches. It is probably meant to be switched on whenever a popup opens. Right now a drag over an open popup goes through to the lobby slide. To do its job the box needs a collider that covers the whole screen in the lobby UI camera's units, a box 480 by 854 centred at 240, 427. It has to sit slightly in front of the lobby's slide, at z of -1, and start inactive so the popup manager can turn it on.

The pilot chooser has its own slide, and that slide must still work. So the chooser gets a real BoxCollider at z of -2, in front of the block box. I still need to check that this depth order matches how the touch raycast picks the nearest hit.

Tests should check two things. First, a drag while the pilot information popup is open leaves the lobby's CurrentPilot as it was. Second, the chooser's slide still moves left to pilot 2 and right round to pilot 6, and the preview follows.